After a good backup, the retention policy that trims a backup set to its newest backups runs only inside the desktop main window. Nothing else that runs backups, tests included, can apply it. Backups made within the same second can also be ordered wrongly, so the newest one may be treated as older and deleted. The policy should belong to the backup set and report which files it deleted.

Today the main window holds a private ApplyRetentionPolicy that runs on the job's thread. It skips unless the task succeeded and the set HasRetentionPolicy. It then sorts the existing, not-deleted files by FileCreatedTime descending and deletes those past MaxBackupsToRetain, except any with HasDependingAndNotDeletedBackups. Each deletion is reported to the control through the Dispatcher, and the global settings are always saved. Because the logic is tied to the window, no other caller can use it. The sort is stable, so files with equal timestamps keep their order of addition. That puts the later-added backup of a same-second pair behind the earlier one, and it can be cut by the skip.

I'll move the logic into BackupSet so it returns the deleted filenames. The window then only reports each one through the Dispatcher, and its System.Linq import can go. Reversing the list before the stable descending sort makes the backup added later count as newer. I'll also save the settings only when something was actually deleted. A test should cover both cases: with full backups and MaxBackupsToRetain set to 2, the third backup deletes the first one and marks it with the RetentionPolicy reason. With incremental backups and a limit of 1, the full backup stays because a kept backup builds on it.